Under Mono the pointer code cannot work out the public folder, because no common documents folder is reported there. Everything built from that folder (the pointer file under the public folder, and the paths after it) fails. It should fall back to the usual public location, leaving Windows behaviour unchanged.

GetPublicFolder is a shared field. It takes the parent of GetFolderPath(CommonDocuments), so C:\Users\Public\Documents becomes C:\Users\Public. On Mono that special folder comes back as an empty string. Path.GetDirectoryName of an empty string then either throws or gives Nothing, depending on the runtime. The shared fields below it are built from it in declaration order, so any failure spreads to the pointer path and everything after it. On Windows, the PUBLIC environment variable holds the same folder, so it is the natural fallback. I test for the empty string itself rather than detecting Mono, so the fallback follows the real condition.

I keep it as one inline expression in the same declaration, so the initialisation order the comment warns about stays as it is. If PUBLIC is also unset, the value is still Nothing, and that case needs a look. A test should pin two things. On Windows the value is unchanged. When CommonDocuments is empty and PUBLIC is set, GetPublicFolder equals PUBLIC and the pointer path is built beneath it.